The Settings widget no longer lines up with the shared scope types it depends on. It still uses the old names for the widget-type value it passes to the parameter-selection dialog, for the scope's ready state, and for how a parameter's tooltip is read. The widget should build against the current types. Add, Edit, Delete and the KeepTrace Apply button should be enabled when the scope reports that it is ready. Rows that are added or edited should show the parameter's tooltip. This matters because the Settings widget needs to behave like the Channel and Trigger widgets, which are being moved to the same names.

Today the Settings widget opens `ScopePanel.CommonControls.SelectParameter` in two places: when adding rows and when editing one. Both calls pass `ScopeGUI.WidgetType.Settings`. When it fills a row, it copies `Tooltip` straight off the chosen parameter, both for a new row and when an edited row takes a new parameter. When it refreshes the buttons, it compares `ScopesStatusManagement` against `ScopeStates.Idle` to decide whether Add, Edit, Delete and the KeepTrace Apply button are enabled.

The trouble is that these names no longer match what the shared ScopeGUI types provide. The widget-type values now carry a suffix: the Channel and Trigger widgets are moving to `ChannelWidgetType` and `TriggerWidgetType`, so Settings should use `SettingsWidgetType`. A parameter's tooltip is read through `GetTooltip()`. The scope state that means "free to reconfigure" is `READY`. The Channel widget is making the same move away from its old `EMPTY` check. Probably the enums and the parameter class were reshaped together, and every widget has to follow.

I want plain renames, not a local alias, a wrapper property or a mapping from an old state to a new one. A shim would hide the fact that the ready state is now one shared concept across widgets, and the Channel and Trigger widgets are being updated directly in the same way. I also keep the Boolean structure of each `Enabled` expression exactly as it is. Add still needs KeepTrace off, the scope ready and `settingCount` below `maxSettingsAllowed`. Edit additionally needs at least one control in `flpWorkspace`. Delete needs a row but does not look at the maximum. Apply stays visible whenever `keepTrace` is on, and it is enabled only when there is a row, the scope is ready and `GetApplyButtonStatus()` says something differs. The nearby comments still talk about the scope being "Idle". I read that as describing the state in words, not naming the enum member, so they can stay.

There are a few edge cases to keep in mind. The Add expression mixes a single `&` with `&&`. Because `==` binds tighter than `&`, the comparison against `READY` is still evaluated before the negated KeepTrace is combined, so the rename does not change how it groups. The tooltip switch has to cover both the add path and the edit path. Otherwise a row whose parameter was swapped would show a different tooltip from a freshly added one. If `GetTooltip()` can return null or an empty value, the row's `Tooltip` setter should tolerate that. That still needs a look in the row control.

Beyond this file, every other use of the old widget-type members, the old state names and the `Tooltip` property needs the same treatment. That includes the Channel and Trigger widgets, the Capture Data widget and presenters that check scope state. The new shared `WidgetBase` frame also has to provide the `btnAdd`, `btnEdit`, `btnDelete`, `flpWorkspace` and `Kernel` members this widget relies on.

A test should show that with KeepTrace off and the scope `READY`, Add is enabled below the maximum and disabled at it. Delete should stay enabled at the maximum as long as a row exists. With the scope in any other state, all buttons should be disabled. With KeepTrace on, Apply should be visible and enabled only when the scope is ready and a row differs. It should also check that a newly added row and an edited row both carry the parameter's `GetTooltip()` value, and that the selection dialog is opened with `SettingsWidgetType`.